Mail bodies stored through Zip are corrupted when they contain characters above code point 255, such as curly quotes, the euro sign or emoji. Those characters come back as the wrong characters after unzipping. The stored HTML should read back so that it displays the same text the sender wrote.

Today Zip casts each char to a single byte. Anything above 255 loses its upper bits, and a surrogate pair turns into two garbage bytes. I could switch the byte conversion to UTF-8, but unzip probably reads each byte back as one char, and rows already stored would then decode differently. Since the payload is HTML, I can instead rewrite every code point above 255 as a numeric character reference before the byte cast. That keeps the byte format and the reader unchanged, and browsers render the result identically.

Surrogate pairs need care. When char.IsSurrogatePair holds, I emit the full code point from ConvertToUtf32 and skip the low half. A lone surrogate is still written as its own number. A null value still throws. The test should zip curly quotes, a euro sign and an emoji, then check that UnzippedHtml returns exactly &#8220;, &#8364;, &#8221; and &#128512;.